The Producer control project still leans on base members and namespaces it no longer needs. Several classes override members such as VstoApplicationName, InternalName, HelpProductName and the help-file lookup, and many files import Excel-layer and integration namespaces they don't use. The project should build cleanly against a slimmer base, with the help-related behaviour unchanged.

In this class, VstoApplicationName returns "Excel" and InternalName returns "Draritix.Producer.Control". Both are overrides, and so are HelpProductName and GetHelpFileLocationProducer. The base type is probably dropping these abstract or virtual members, and in other classes the same holds for things like OpenWebFunction and GetOfficeVersion. If so, each `override` here stops compiling. I drop the two name properties outright, on the assumption that nothing reads them. I keep HelpProductName and GetHelpFileLocationProducer as ordinary public members, because callers probably still use them directly. I could have kept a shim virtual in the base instead, but that would keep the coupling we are trying to shed.

Across the project I also remove using directives for namespaces that are going away or are unused, such as Draritix.Producer.Excel and Draritix.Producer.Integration. After the import changes, `Range` in this file could become ambiguous or stop resolving. I add an explicit alias so it still means the Excel interop Range. I still need to check every caller of the removed name properties and any virtual dispatch through a base reference. A test should confirm that the help product name and help file location come back exactly as before.